The leaderboard dialog breaks in several ways. If the leaderboard fetch fails, the loading panel stays up, and the board is never fetched again, so reopening it does not help. When the database runs the read more than once, rows show up twice. The completion handler may touch Unity objects off the main thread. Opening the panel before its Start runs can start a second fetch. A failed load should hide the spinner and retry on the next open, and the list should hold each entry only once.

Right now Start fetches and sets loaded when there is a connection. Show fetches only while loaded is false. The fetch is a RunTransaction whose body reads the "Leaders" node, appends entries to _data and returns Success unchanged. A transaction body may run more than once, and nothing clears _data, so every extra run appends the same rows again. The continuation uses plain ContinueWith, so it can run on any thread. On an exception it only logs: panelLoading stays active and loaded stays true, so Show never retries. Show's comment also assumes Start always runs first. If Show is called before Start, both can start a fetch.

I'm clearing _data at the top of the transaction body rather than deduplicating afterwards. Each run then rebuilds from the snapshot it was given, and the result is whatever the last run saw. I'm switching to ContinueWithOnMainThread from Firebase.Extensions rather than queueing work by hand. The failure branch can then safely reset loaded and hide panelLoading, and the success branch can touch Unity objects. Start gets an early return when loaded is already true, so a Show that came first wins. The comments on loaded and Show need updating to match. The sibling leaderboard and tournament dialogs have the same pattern, so they get the same treatment.

A test should make the stored data fail to parse so the transaction faults. It should check that panelLoading is hidden afterwards. Then it should fix the data, close and reopen the board, and assert that the new entry shows up exactly once. That covers both the retry and the absence of duplicates.